The arena screen breaks when our own arena info is missing: the reward section reads `ourAti.rankMax` and `ourAti.rank`, which throws a null reference. Separately, after battle records arrive, the "no records" panel can stay visible over the list. Both should display correctly.

In the reward part of the view refresh, `bestRank.text` and `currRank.text` are built straight from `ourAti`. When `ourAti` is null, probably because the player has no arena entry yet or the data has not arrived, this throws and the rest of the refresh is lost. The simplest fix is a null check that returns early just before the reward section. Everything above it still runs. The reward texts and whatever follows them stay untouched until valid data comes in. I prefer this to default values, because a fake rank like 0 would be misleading.

In the battle record method, the empty-list branch activates `battleRecodePanel` and returns. The non-empty path never hides `NoRecodePnael`, so if it was shown on an earlier empty pass it stays on top of the records. I'll set it inactive before the items are filled in. A test should refresh with a null `ourAti` and expect no exception. It should also load an empty record list, then a non-empty one, and check that the no-records panel ends up hidden.